Levels and the editor's special-object templates only load on Windows. The level list files, the default level folder, each level's own file path and the editor templates file are all built with backslash separators, so on any platform that uses forward slashes the files are not found. They should load the same way everywhere. The file also carries `using` lines for Artemis namespaces it no longer uses, and these should go.

Right now `buildLevelList` loads either "Content\\Levels\\trial_levels.xml" or "Content\\Levels\\fullgame_levels.xml" with `XDocument.Load`. The level loader falls back to "Content\\Levels" when `dir` is empty and builds `_levelPath` as dir + "\\" + name + ".xml". `LoadTemplates` loads "Content\\editorSpecialObjects.xml". On a filesystem where backslash is not a separator, each of these becomes one odd file name, so the load fails. I'll switch all of these literals and the concatenation to "/". Windows also accepts forward slashes, so nothing should break there. `Path.Combine` would work too, but swapping the separators is the smallest edit and matches the way the strings are already written. A caller can still pass a `dir` that contains backslashes. That case is left as it is, so callers need a look.

The `using` lines for `Artemis.Utils`, `Artemis.Attributes` and `Artemis.Extensions` can go from this file, and from the other files that carry the same unused Artemis imports. This is probably because the Artemis version in use no longer provides or needs them. A test should load the level list and a named level, with and without `dir`, on a non-Windows runtime. It should also check that `_levelPath` comes out as "Content/Levels/<name>.xml".